The search SDK builds its index, document and query clients as soon as it is constructed, even when a caller only ever uses one of them. Each client should be created the first time it is used. The public constructor that takes a single transport must keep working, and all three clients must still share that one transport.

Today the `DravonixSearchSdk(IDravonixTransport)` constructor null-checks the transport and then eagerly builds `DravonixSearchIndexesClient`, `DravonixSearchDocumentsClient` and `DravonixSearchQueriesClient` into get-only properties. I want creation deferred. I will make the class partial and have the public constructor chain to a second constructor. That constructor takes the transport plus a `Lazy<>` for each client interface. The `Indexes`, `Documents` and `Queries` properties move next to it and read `.Value`. This is better than nullable fields with hand-rolled checks, because `Lazy<T>` already gives one instance per property and the default thread-safe initialisation. The chained constructor also leaves room for other construction paths to pass in their own factories.

The null check needs a look. The chained constructor runs before `ThrowIfNull` in the body. The lambdas only capture `transport` and do not touch it, so an `ArgumentNullException` should still be thrown before any client exists. That holds only as long as the other constructor does not dereference the transport itself. Tests should pin down three things: a null transport throws, repeated reads of each property return the same instance, and the existing client tests built through `CreateSdk` keep passing.